Asking MES for a board's station flags fails while the board is still part way along the route. After only the first station (XH) has been set, the flags for later stations are still empty in the database, and GetStation returns an error instead of reporting which stations are done. An unpassed station should read as false, so the route status can be checked at any point.

GetStation reads each flag with a direct (bool) cast on the reader value. A row that has just been inserted has NULL for the stations not yet passed, so the cast throws. The catch then turns that into a false return. Setting one station and then querying fails every time. I'll compare each value with true.Equals so that NULL, or anything other than a true bool, reads as false. A DBNull check before the cast would also work, but it adds a branch per flag for no gain. While I'm in this file, the early "Station value invalid" returns skip conn.Close, so I'll add it there. The unknown-result error message reports obj when it should report resultLastProcess, so I'll fix that too. CheckRoute should reset sCheckRoutResult at the start, so a failed check can't carry over an earlier board's pass.

The test should pin the partial state. After only XH is set, GetStation must succeed and return true, false, false. After JZ and ZC are set, all three flags must be true.